The DataEx entity classes call shared helpers such as DecimalExt, IntExt, DateTimeExtension and String_Extensions by their bare names. Those names are probably now ambiguous, or could bind to the wrong type. Every call should resolve unambiguously to the FentaNex.Sys helpers, so the project builds and the emptiness and equality checks keep their current behaviour.

In this class, the emptiness property checks DenniSazba with DecimalExt.IsEmpty, ExportovatProPojistovnu with BooleanExtensions.IsEmpty, and Nazev with String_Extensions.IsEmpty. The equality method compares Nazev through String_Extensions.EqualsNotNull. The bare names probably clash with same-named types reachable through another using directive. That would give ambiguity errors, or a quiet binding to a different helper.

I could add a using alias or drop a using, but either choice reaches every other member of the file. Writing FentaNex.Sys.DecimalExt and FentaNex.Sys.String_Extensions in full keeps the fix local and explicit. I also apply it the same way in the sibling entity files, for IntExt.IsEmpty, IntExt.NullifyZero and DateTimeExtension.IsEmpty. BooleanExtensions stays as it is. I assume it is unambiguous, but I still need to check that it resolves where I expect.

Nothing about the results should change. A test should confirm that a default instance still reports empty and that a filled one does not. It should also pin how two records compare when Nazev is null, because that depends on the semantics of EqualsNotNull.